Saving the files of a folder item always applies its include, exclude and folder-exclude lists, even in editions where those lists are switched off. So a save can pick a different set of files than the one counted for that folder. Saves should honour the lists only where they are enabled, so the saved files match the count.

SaveFile builds a PathParams for a folder item and always copies Includes, Excludes and FolderExcludes into m_pIncludeList, m_pExcludeList and m_pFolderExcludeList. FolderItem already carries IncludesEnabled and ExcludesEnabled, which record whether the edition uses those lists. Counting the folder probably respects them, but saving ignores them, so the two can disagree. I plan to copy the include list only when IncludesEnabled is true. I will copy both exclude lists only when ExcludesEnabled is true, because folder excludes seem to sit under the same exclude switch. When a flag is off, the matching PathParams field stays unset. I still need to confirm that the walker treats an unset list as "no filter" and does not fail on it.

Both properties have setters only, so FolderItem needs getters that return useIncludes and useExcludes. I am not filtering the lists themselves, because the flag is the existing single source of truth. Tests should check that a disabled include list does not narrow the saved files. They should also check that a disabled exclude setting keeps excluded files and folders. With both flags on, behaviour should stay as it is now.